In Career mode the garage's Go button should always lead to mission selection. Today, after browsing to an unbought car in Free Ride and then switching to Career, Go may be hidden, may spend the player's gold buying that car, or may do nothing. Career players should reach missions with gold untouched.

ClickButtonBuy only saves and opens mission selection when playerCurrentCar.bought is true. Otherwise it treats the click as a purchase: it buys the car if gold covers the price and does nothing if gold is short. Career mode does not seem meant to charge for the current car, but if the player paged to an unowned car in Free Ride, that car is still selected when they enter Career. Go then either takes their gold or does nothing. I will widen the check so that a bought car, or any car when PlayerData.GameMode is Career, saves and continues. I am keeping this as one condition instead of adding a separate Career branch, so that both paths share the save and the carType handoff to menu.

The display branch that hides buyObject, buyTextObject and earnButtonGarage only sets goButton.interactable. The unbought-car branch probably deactivates goButton, so it can stay hidden. I will also reactivate it there. A test should start with 3000 gold, go FreeRide, then Next, GarageBack, Career and Go, and check that Job1 appears and the gold is still 3000.